When a tenant user edits a scheduled job, the job seems to drop out of that tenant. Later lookups through the same tenant's session stop behaving correctly: running the job, listing its run histories and reading its status by name. Creating a job works, but saving an edit breaks this. A scheduled job should stay with the tenant that owns it through every update. The run-now test should also cover this path: a freshly registered company logs in, creates a job, edits it, runs it and checks the results, all as that tenant.

The update path in ScheduleJobAppService does not load the stored row and change it. It maps the incoming CreateUpdateJobDto onto a brand-new ScheduleJob through ObjectMapper, stamps the id with EntityGuidHelper.SetGuidForId, recomputes CronExpression and calls Repository.UpdateAsync with autoSave. A DTO has no tenant field, so the new entity carries an empty tenant id. That empty value overwrites the tenant on the saved row. After that, the job probably no longer matches the tenant filter for the user who owns it. That would explain why histories and statuses queried from the tenant session come back empty or wrong after an edit.

The smallest fix is to set the tenant on the rebuilt entity before saving, just as it is set for other entities. The service can call TryToSetTenantId(entity) right after the id is assigned and before the cron expression is computed. I could instead fetch the existing entity and map the DTO onto it, which keeps every stored field. That is a larger change to how the update works, and it could alter which fields an update is allowed to clear. The current design rebuilds the entity on purpose, so restoring the one field the DTO cannot carry fits it better. I still need to check that TryToSetTenantId does nothing harmful when the caller is a host user with no tenant. I expect it leaves the tenant empty in that case, which matches how host-level jobs behave today.

The existing test did not catch this for two reasons. It runs with the fixture's default client, which is probably not a tenant session, and it never sends an update. I will change Run_now_records_history_of_its_steps_until_one_fails so that it first registers a company through /api/app/company/register with a unique legal name and phone number. It then logs in through ApiFixture.LoginAsync to get a tenant client. To do that the test class has to keep the fixture itself and not only its HttpClient. I will keep the job payload in one object and send it twice: a POST to create the job and a PUT to /api/app/schedule-job/{id} to update it. I will also set isEnabled to true so the update keeps the job in a realistic, enabled state.

Every later call in that test has to go through the tenant client. That covers run-job-now, the histories polling loop, the single history fetch and the status lookup. StatusAsync currently hard-codes the default client, so I will give it an optional client parameter that falls back to the class's default client. The other tests then stay unchanged.

The test should confirm, from the tenant's own session after an edit, four things. The run finishes with overall status 2. The step histories are exactly "bad 2" and "ok 1", so the step after the failing one is never recorded. The message mentions no_such_table_issue11. The job status looked up by name reads 2. If the tenant id were lost on update, the polling loop would find no history and the later assertions would fail.